Loading a template from XML sometimes drops the Name, Notes or Macro values. This happens when those elements sit right next to each other with no whitespace between them. The MacroCode setter also throws when it is given null. After the macro code changes, a cached normalized form of the old code can stay around. Loading should read every element reliably, setting the macro to null should work, and no stale macro state should linger.

The deserialization loop calls r.Read() at the top of every pass. ReadElementContentAsString, though, already moves the reader past the end tag and onto the next node. If the next node is a sibling element such as Notes directly after Name, the following r.Read() steps over it, so that element is never handled. Whitespace nodes between elements hide this in pretty-printed XML. I will keep a flag that skips the next Read whenever a content read has already moved the reader. I prefer this to rewriting the parsing as ReadToFollowing calls because it leaves the switch as it is. Unmatched elements and non-element nodes still go through the normal Read.

In the setter, value.Equals throws on a null value, even though the next check is string.IsNullOrEmpty(value), so null is clearly meant to be allowed. The static string.Equals handles null. The setter resets several cached fields, and _macroCodeNormalized is probably derived from the old code, so it has to be cleared as well. Tests should load XML with adjacent Name/Notes/Macro elements and no whitespace, and should set MacroCode to null.